The finish-line scripts (FinishLine and FinishLineF) each have two coroutines named Trigger and Trigger1. The names say nothing about what each one does, and they are easy to confuse with Unity's trigger callbacks. Both should get names that say which finish they present: the close finish, or the ordinary one. The behaviour must stay exactly the same.

Right now the finish logic in both scripts starts one of two coroutines. Trigger is started on the close-finish path, after MakeSlow, CameraChange and a CalculateFinishTime message. It waits 2 seconds, activates finishTexture and sets display to true. The doc comment says both cars stay frozen until physics is restored, and that this happens before StopCar is sent. Trigger1 is started on the normal path and in the else branch. It sends "Assign" to the player car, waits 1 second and sets display to true. The names carry none of this, and "Trigger" next to OnTrigger callbacks invites misreading. I will rename them ShowCloseFinish and ShowFinish, which match the branches that call them. I am keeping the bodies as they are. Merging them into one coroutine with a flag would blur two paths whose delays and side effects really differ.

The rename has to be the same in both scripts, and every StartCoroutine call site has to change. In FinishLine the methods are public virtual, so I still need to search the project for subclasses that override Trigger or Trigger1. I also need to look for callers that reach them by string, through StartCoroutine("...") or SendMessage, because the compiler will not catch those. A check should show that each branch still starts the same coroutine with the same delays, and that the display and finishTexture state matches what it was before.